Several statements in this form's code end with a stray double semicolon. The affected statements are the lines that disable and enable setFtpNameButton and the line that converts the send text to bytes. The extra empty statements are harmless, but they are noise, draw compiler and analyzer hints, and make the code look careless. Clean them up without changing any behavior.

Three statements end in "; ;". Two are in the methods that toggle the FTP buttons: the one that disables them and the one that enables them, each touching setFtpNameButton. The third is in the send routine, where System.Text.Encoding.Default.GetBytes(text) fills strByte. In C# the second semicolon is just an empty statement. Runtime behavior doesn't change, but it clutters the code, and tools will probably flag it as a possible mistaken empty statement. So I'm removing only the trailing extra semicolon on those three lines and nothing else.

I'm deliberately not folding in other tidying the surrounding code invites, such as the empty initializer on the List<byte> buffer. Keeping this edit purely cosmetic keeps the review trivial. Nothing else needs to change. There's no behavior to test beyond the project still compiling and the buttons and send path working as before.